The JSON round-trip test's header comment is out of date. It says the settings 003 builds are "not in the test build yet" and points at HttpResponse.JSON_SETTINGS as if a test could reach it. Readers should learn plainly why the test restates these settings.

The test keeps two serializer settings of its own. Send uses TypeNameHandling.Auto and Read uses TypeNameHandling.None. The comment above them describes these as what Configuration.JSON_SETTINGS and HttpResponse.JSON_SETTINGS do, and calls them "not in the test build yet". That wording now misleads. It suggests the copies are a stopgap to swap out later. The real reason is different: HttpResponse keeps its JSON_SETTINGS private, which I should confirm, and this library-level test deliberately avoids starting the program just to borrow settings. I'll rewrite the comment to say which settings 003 uses for sending and for reading answers, and why the test restates them. The two setting objects stay exactly as they are, so the test's behaviour does not change.

The same tidy-up touches test scaffolding elsewhere. The shared setup now builds the EventManager on a GameObject that already carries an EventSystem, as the prefab does. So the per-test AddComponent<EventSystem> calls in the wizard and gaze helpers, and their prefab notes, go away. Nothing new needs testing here. The existing round-trip assertions still pin down that Auto on send and None on read work together.